The signature-algorithm values are named inconsistently across the agent. Different files use `Rsa`, `Ecc256`, `EccP384`, `No` and `Nessuno`, so the project does not agree on one set of names. The enum should use a single, precise set of names that says the padding, curve and hash. Every caller, including the Windows signer, should use those names, so the code builds and reads unambiguously.

In the Windows signer, the expected signature length depends on `info.Algoritmo`. RSA gives (BitChiave + 7) / 8 bytes, P-256 gives 64 and P-384 gives 96, and anything else falls to 0. The sign path chooses PKCS#1 padding with SHA256 only when the algorithm is RSA; ECDSA goes unpadded. Today these checks name `Rsa`, `Ecc256` and `EccP384`. Elsewhere the shared code uses `No` and `Nessuno` for the refused case. The enum is now settled as `NonAmmesso`, `RsaPkcs1Sha256`, `EcdsaP256` and `EcdsaP384`, so the old names will no longer compile.

I am only renaming here. The lengths, the padding choice and the zero default stay exactly as they are. I will not add aliases for the old names, because keeping both would keep the inconsistency alive. The other users also need to switch to `NonAmmesso` and `RsaPkcs1Sha256`: the key classifier, the CMS builder and verifier, the request constraints and the certificate examiner. Because the constraints carry algorithms as strings named after the enum, the gateway probably needs checking too. A test should pin down that each value maps to its length and that only `RsaPkcs1Sha256` takes the PKCS#1 path.